The firmware transfer code carries casts that add nothing. Slot selection is cast to int before every comparison with zero. The device is cast to a slot-accessor interface before reading slot 1. Similar casts appear in the neighbouring firmware-transfer files. They make the code harder to read and suggest type mismatches that do not exist. I want these casts gone, with the code behaving exactly as it does now.

In this file the code checks whether slot zero (the drive itself) is selected in three places, and each check casts SlotSelection to int before comparing with 0. The places are the drive-variant branch, the "not recognised" log path, and DriveHasOptionModule. The DeviceNet branch casts Device to ISlotAccessor before calling Slot(1) to read the BootloaderVersion property. SlotSelection is probably an enum, given that slotSelection is compared with SlotNumbers.Drive elsewhere. If so, the int cast is unnecessary, because C# converts the constant literal 0 implicitly to any enum. Dropping the cast leaves the comparison the same.

I could replace the literal with a named member such as SlotNumbers.Drive. That is only correct if that member equals zero, which I would have to confirm, so I keep the literal 0 and change nothing else. One trap needs a check: if SlotSelection turned out to be nullable, the cast and the lifted comparison would treat null differently. I need to confirm its declared type. For the Device cast, dropping it only compiles if Device's declared type already exposes Slot(int). DriveHasOptionModule already uses Device?.Slots, which hints that it does, but Slot(int) itself still needs a look. A null Device fails on the call in both forms.

The same tidy-up goes through the related files. There I remove the uint casts on the BlockingWaitDialog.Block timeouts, the outer int on the ushort-truncated region value, and the IDeviceConfiguration casts before Classifier. The build succeeding is the main check. Tests should pin down three things: slot zero still takes the drive path, DriveHasOptionModule is true only when slot zero is selected and some slot holds a device, and the DeviceNet bootloader version is still read from slot 1.